When one user connects and then a second user connects later in the same process, UtilisateurMetier.ObtenirUtilisateurConnecte<T>() keeps handing back the business user built for the first user. The second user ends up with the wrong identity and state. Each connected user (the thread's current principal) should get their own business-user instance. A test should cover this.

Right now ObtenirUtilisateurConnecte<T> caches business users in the _UtilisateursMetiers Hashtable, keyed only by typeof(T). The first call for a given T builds the instance from UtilisateurConnecte and stores it. Every later call for that T returns the same object, whoever is connected. The method also reads UtilisateurConnecte twice, once for the null check and once for initialisation, so the principal could change between the two reads. I'll read it once into a local and use that local for the null check, the key and InitialiserUtilisateur.

I could clear the cache when the principal changes, but nothing obvious signals that change. Keying by both type and user is simpler and keeps one instance per type for each connected user. A Tuple<Type, Guid> of typeof(T) and connecte.Id has value equality, so it works as a Hashtable key. One thing to note: users with an unset (empty) Id would share an entry. The lock on SyncRoot stays as it is. The test sets Thread.CurrentPrincipal to a GenericPrincipal wrapping two Utilisateur objects with distinct Ids, one after the other. This probably relies on Utilisateur implementing IIdentity and on UtilisateurConnecte being read from the principal, which still needs a look. The test asserts that each call returns the matching Id, and it restores the original principal in a finally block.